The WMI wrapper classes hide every failure. A bad machine name, denied access, a malformed filter or a property type mismatch all get printed to standard error, and the caller receives an empty array. That result looks exactly like a machine with no matching instances. Failures should still be logged, but they must also reach the caller so it can tell them apart from a genuinely empty result.

Today GetData in PerfFormattedData_Counters_IPsecAuthIPv4 wraps connecting, querying and PopulateMembers in one try. Its catch writes e.ToString() to Console.Error and falls through to a return of a new zero-length array. PopulateMembers unboxes each property with an exact cast, uint for uint32 and ulong for uint64, so a type mismatch throws InvalidCastException. That exception also ends up as an empty result. Every public overload funnels into this path, so there is no way to distinguish "failed" from "none".

I'll keep the logging and add a bare throw in the catch. That rethrows the original exception and preserves its stack trace. The trailing empty-array return then becomes unreachable and has to go. I considered returning null as a failure marker, but null is still ambiguous, and callers would have to check for it everywhere, so propagating the exception is cleaner. The summary comments on GetData and PopulateMembers need to say the exception is logged and rethrown. The sibling wrapper classes use the same swallow-and-return-empty pattern and are getting the same treatment. Callers that relied on never seeing an exception probably need a look. A test should pin down that a query against an invalid machine or filter throws, and that a successful query with no matches still returns an empty array.